The service code no longer builds because it still uses the old unborn-child enum member name, which the ChildType enum now calls by its new name. The simple name TimeZone also resolves ambiguously, clashing with the framework type. The service has to compile again and keep treating a fetus the same way as before.

The service has two places that test for an unborn child. One loops over dao.FindAllChilds() and returns true at the first child whose ChildType equals the fetus value. The other checks whether the requested type is the fetus type and, if so, loads the child with dao.FindFetus(). Both use the old member name, which no longer compiles now that ChildType renames it to Fetal. The view model and the sync service are moving to Fetal and Baby in the same way. I only rename the member. The integer value behind Fetal should probably match the old one, since stored records compare against the cast int, but I still need to check that in the enum itself. The loop still throws if the DAO returns null, and I leave that as it is.

For TimeZone, this file imports both System and GarviDor.Core.Utils, and each has a TimeZone, so the simple name is ambiguous. I add a using alias that points to the Utils type, the same fix the validators use, rather than writing the full name at every use. I should check that nothing in this file meant System.TimeZone. A test should pin down that a stored Fetal child is still detected and that asking for the Fetal type loads it through FindFetus.